The monitoring service will not build against the current config library: it still pulls in the old krev and java.text namespaces and uses enum member names that no longer exist. Stopping it also leaves the web summary timer running, so the final "(Stopped!)" page can be overwritten afterwards. The service should build, run and stop cleanly.

The service class imports several krev namespaces and java.text, which it probably no longer uses now that revocation checking goes through the BouncyCastle-based code. I'll drop those usings and confirm nothing else in the class depends on them. The config enums now use upper-case members such as ExpectedResults.SUCCESS_GOOD and IntervalType.DAYS. So writeWebSummaryFiles has to compare against FilesLocation.LOCAL. Any value other than LOCAL still publishes over FTP, as the comment says. The CRL test case code needs the same renames, and other callers of these enums still need a check.

On stop, the code disables m_settingsTimer and then writes the summary with running set to false, so the caption ends in "(Stopped!)". But m_webSummaryTimer is never stopped. A tick that fires later rewrites the page as "(Running)". I'll stop that timer before the final generateWebSummary call so the stopped page is the last one written. A test should drive OnStart and OnStop, check that a test case logs a result and the page shows "(Running)", and after stopping, check that the page keeps its "(Stopped!)" caption.